The system information collector has three defects. On a domain-joined machine, if the directory cannot be reached or bound while the NetBIOS domain name is being looked up, the whole Active Directory collection fails with an unhandled exception. It should instead report a warning, as other query failures already do. The BIOS release version is taken from the SMBIOS field whenever the SMBIOSPresent property exists at all, even when it is false. A device's PnP ID is truncated to the width of the device name column rather than its own column.

In the Active Directory section, the code builds a DC= path from the domain name. It then opens a DirectoryEntry on the Partitions container under Configuration and walks its children looking for the entry whose nCName matches. The old comment already says the problem: DirectoryServices throws a COMException, not a ManagementException, and nothing in the method catches it. On Mono the same failure comes back as the LDAP library's LdapException, which is a different type again. An unreachable domain controller or a failed bind therefore aborts collection instead of becoming a warning.

I'll wrap the lookup in a try and catch plain Exception, then pass e.Message.Trim() to FireWarning, which is the path other failures use. I considered catching COMException only, but that misses the Mono type. I don't want the code to depend on Mono's LDAP assembly just to name its exception. The root entry and each child are also never disposed today, so I'll put them in using blocks. Wrapping each child in using (ent) inside the foreach still lets the early break on a match run cleanly. When the lookup fails, DomainNameNB is simply not set, and whether that column accepts a missing value still needs a look.

The BIOS check reads mo["SMBIOSPresent"] != null. That is true whenever WMI returns the property, false or not, so SMBIOSBIOSVersion can win even when SMBIOS is absent. Query.FormatBoolean makes the test depend on the actual value. I should confirm that FormatBoolean returns false for null so the fallback to Version still holds.

The devices code formats DevicePnpID with DeviceNameColumn.MaxLength. That looks like a copy-paste slip. It should use DevicePnpIDColumn.MaxLength so long PnP IDs are cut to their own column's width, not the name column's.

Tests should cover four things. A missing or unbindable directory should raise a warning and leave the rest of the Active Directory row intact. SMBIOSPresent set to false should select Version. SMBIOSPresent set to true should select SMBIOSBIOSVersion. A long device ID should be truncated to the PnP ID column length.